In the advanced search dialog, user-defined fields are grouped into a folder tree built from each field's backslash-separated folder path. Folders are matched by name alone, so two folders with the same name under different parents, or at different depths, collapse into whichever node was created first. Fields then appear under the wrong branch, and later subfolders attach to the wrong parent. Each distinct folder path should get its own node, so the tree mirrors the folder paths as users defined them.

Right now the loop over `folderNames` uses each segment's bare name as the key into `InsertedFolder`. It also keeps `previousFolder` as the bare name of the parent. So a path like A\Shared and B\Shared both resolve to the first "Shared" node, and both fields land under A. A nested case such as X\X does the same thing: the second segment finds the first X node and never creates a child. The root check compares the segment to `folderNames[0]`, which does not go wrong when a name repeats, because a repeated name is already in `InsertedFolder` and never reaches it. The last-segment check compares against `folderNames[Length-1]`, so an intermediate segment that shares the leaf's name would wrongly take the field.

My fix is to build up a running path as I walk the segments. Each segment adds a backslash and its name, and that path becomes the key. `previousFolder` will hold the parent's path. The root test becomes "no previous path", and the leaf test compares the running path to a backslash plus `undef.Folder`. Those checks are based on position in the path, not on names, so repeated names stop mattering. The preferences page builds the same kind of folder tree with the same name-only keying, so I'm applying the same path-keyed change there to keep the two trees consistent.

One edge case needs no special handling: the leaf comparison still holds if `undef.Folder` has leading or trailing separators or empty segments, because the path built from the segments rejoins them with backslashes and so still matches. Tests should check that same-named folders under different parents produce separate nodes and that a repeated nested name creates a real child. They should also check that a field is attached only at its full path and that single-segment folders still attach to `rootFolder`.